SoundController subscribes to the coin-update message every time it is enabled and never unsubscribes. After it is disabled and re-enabled, one coin pickup plays the sound more than once. Stale handlers also keep firing while the object is disabled. The coin sound should play exactly once per coin event, and only while the controller is active.

Right now OnEnable passes an inline lambda to Messenger.AddListener for Player_Update_Coin. The old comment says the messenger is cleared between scenes. Within a scene, though, each disable/enable cycle stacks another handler. The lambda is created fresh each time and no reference to it is kept, so no RemoveListener call can remove it. The fix is to store the delegate in a field, m_coinListener, when enabling, and pass that same instance to RemoveListener in a new OnDisable.

I could instead change PlayCoinPickupSound to take a PlayerData parameter and register the method group directly. Keeping the field leaves that method's signature alone. The same add-without-remove pattern exists in CameraController, IntroState and PlayerParticles, and they get matching OnDisable removals. Removing a handler while a broadcast is running could shorten the list mid-loop, so Messenger's broadcast methods should iterate over a copy. A test should cycle enable/disable/enable, broadcast Player_Update_Coin once and check that the sound is requested exactly once. A second test should check that nothing fires while the controller is disabled.